Pressing a PvP chat macro button, whether a text macro or a sprite/emoticon macro, should send the chosen macro reliably. Today the button's event parameter is stored as the macro enum, which no longer matches what the send handler expects. The macro should go out by its plain index.

Each macro button gets an EventDelegate bound by name to "SendChatMacro". Its first parameter is currently set to macroIndex cast to PvpMacroChatType. The same setup appears twice: once for the text macro buttons, whose labels come from TablePvpChatMacro.GetChatMacroInfo((int)macroIndex), and once for the sprite buttons. Because the delegate resolves its target by name, the stored value has to match the handler's parameter type. The handler is changing to take a plain index, probably an int, so the enum-typed value would no longer fit. I'll store macroIndex directly in both places so the text and sprite paths stay consistent.

SendChatMacro itself changes elsewhere, and I still need to confirm that its parameter type matches macroIndex's declared type exactly. A quick check should confirm that clicking a text button and a sprite button each invoke SendChatMacro with the expected consecutive index, with no parameter-type error at bind or invoke time.